When adding a document fails with an exception, AddDocument still returns true and the add notification event can fire as if the document were stored. A failed add should return false and not be announced, so listeners and callers stop treating it as a success.

Today AddDocument starts res at true and sets it from SaveNewDocument inside the try. If SaveNewDocument, or anything later in the try, throws, the catch only records message and sets current_operation.Error. The existing comment even says the exception leaves res at its initial true. So the method returns true, and the event that fires only while res is true still goes out with Error set. Logging and metadata run after the catch anyway. That part is fine to keep.

The smallest fix is to set res to false in the catch. That covers any throw inside the try, including one after a successful save, and keeps the existing "only while res is true" guard for the event. I also need to update the summary and drop the stale inline comment. A test should make SaveNewDocument throw and assert that AddDocument returns false, that no event is raised, and that the operation still carries the error.